When multi-currency support is on, captures and refunds for Global Pay hosted checkout are sent in the customer's currency. However, the amount is converted at today's exchange rate, not at the rate locked in when the order was placed. If rates move between authorization and capture or refund, the amount differs from what the customer authorized. Captures and refunds should use the order's own rate.

Today the capture path and the refund path each pick the currency, using the customer's currency when multi-currency applies. They then call CurrecyExtensions.ConvertAmountToCurrencyAsync with the order total or with AmountToRefund. That helper probably looks up the currency's current rate. So a capture or refund made after a rate change no longer matches the authorized amount in the customer's currency. The order already stores its CurrencyRate. When globalPayPaymentSettings.SupportMultiCurrency is true, I will multiply the primary-currency amount by Order.CurrencyRate in both places. I will keep the existing conversion call for the other case, so single-currency stores behave as before. I am not changing the helper itself, because other callers such as the payment request itself may rightly want the live rate.

The test for job 19 should pay in EUR and then change the stored currency rate after payment. Both capture and refund must still succeed, which pins down that the order's rate, not the current one, is used. The test fixture needs seeded currencies for this to work. Partial refunds scale the same way, since the amount is multiplied by the order rate.